The Python client classes that describe where an ESP-IDF or similar SDK gets its Python are hard to follow. The outer abstract class and its nested ESP-IDF client have names that do not say what they are: one is a subsystem and the other is a source built from an IDF checkout. The manual-location client sits in the same file even though it has nothing to do with IDF checkouts. Names should match each class's role, and this file should hold only the checkout-based client. Behaviour must not change.

Right now the abstract partial class PythonClientBase nests EspIdfPythonClient, and the same file also holds ManualPythonClient. EspIdfPythonClient maps an SDK type (null falls back to ESPIDF) and a version string to a client type. Its second constructor takes an IDFCheckout and pulls the version with GetVersionNumber. That method returns null for null input, keeps the text after the last '/' (or the whole string if there is no '/'), and drops a leading "v". ManualPythonClient stores a fixed location and install directory and ignores assignments to Location. Its IsInstalled returns true when Scripts/python.exe exists under the install directory and null otherwise. Its ApplyState override only calls base. None of that manual logic relates to checkouts.

I am renaming the outer partial to PythonClientSubsystem and the nested class to IdfCheckoutSource. Both constructors and their base/this chaining stay the same. GetVersionNumber keeps its logic but calls KeyValueSplitter.AfterLast with the same arguments in place of StringUtilities.GetAfterLast. I still need to confirm that the new helper keeps the same fallback when there is no '/' in the string. ManualPythonClient leaves this file. The outer class is partial, so I could leave the manual client nested here, but that keeps unrelated code together. It probably belongs in its own partial file, or goes away if nothing uses it. I have to check its callers before deciding.

Other files need updating. Every other partial piece of the outer class must use the new name, or the build produces two separate classes. Every reference to the old nested name, and anything that constructs the manual client, has to change too. Tests should pin GetVersionNumber: null gives null, a path-like value gives its last segment, a leading "v" is removed, and a string with no '/' is used whole. They should also check that a null SDK type still resolves to the ESPIDF client type.